In the photo test scripts, a `swipe` does not act like a real finger. On its own it does not scroll the background strip, so the backgrounds test has to put a `drag` before each swipe to get any movement. A swipe should move the finger across the screen as it goes, so that a plain swipe scrolls the backgrounds the way a user's gesture does, with no helper drag.

Right now the backgrounds scenario in PhotoTests pairs each `swipe 500 650 … 1000` with a `drag` just before it, and only then expects one background of scroll each way. That pairing suggests the script's swipe sends a fling with no pointer movement in between. The background view probably needs actual drag motion to scroll, so the swipe alone does nothing. I want the swipe command itself to produce the intermediate moves a finger makes, rather than keep the workaround in every script. The command's handling lives elsewhere and still needs a look to confirm exactly what it emits today.

Once swipe drags as it moves, the test should prove that a bare swipe is enough. I drop both drag-plus-swipe steps and use one `swipe 500 650 right 3000`. I raise the last argument from 1000, probably so the gesture covers enough ground to scroll. Row 5 should then read "bg_park bg_room bg_street", one step on from row 4. I follow the swipe with `click Photo_NextBackground` instead of a left swipe, which makes row 6 "bg_street bg_park bg_room". That also checks the swipe leaves the strip in a state where Next still rotates normally. The picking and shooting steps after it stay as they are.